Route handling misbehaves in several ways. If any folder above the routes folder starts with "_", every route is treated as read-only and skipped, not just routes in underscored subfolders. Once a location or profile marker sits on the markers overlay, renaming a route's points or looking up a routepoint crashes. When a route is copied under a new name, the hidden source still shows its point markers. Route simplification also misses straight stretches whose bearings straddle north, such as 359° and 1°. All four should behave correctly, because they break everyday route editing.

The read-only check splits the full `routePath` on the directory separator and marks the route read-only if any part starts with "_". That includes every folder above the routes directory, so a user whose data lives under something like an underscored parent folder loses all routes. Only the portion below `routesDir` should count. So I strip that prefix with `Substring(routesDir.Length)` before splitting. The waypoint loader has the same problem and needs the same treatment against `waypointsDir`. This assumes `routePath` always begins with `routesDir`. It probably does, since the files are enumerated from that folder, but I want to confirm it, because a shorter or unrelated path would break the substring.

In `renameRoutePoints` and `findRoutePoint`, every marker on the overlay is hard-cast to `RoutepointMarker`. The overlay also holds location, profile and trackpoint markers, and any of them throws `InvalidCastException`. I switch to an `as` cast with a null check so other marker kinds are skipped. I could filter with `OfType<RoutepointMarker>()` instead. That suits the foreach loops in the marker functions, and I use it there for insertion, deletion, mouse-over lookup, hiding and elevation refresh. These two loops run backwards by index, though, so a null-checked `as` keeps their shape. `deleteTrackpoint` is close by and leaves later trackpoint orders stale, even though `OrderInTrack` indexes `Points` directly. It should renumber the later trackpoints of that track, the same way deleting a routepoint does.

When a route is copied to a new file and the source is hidden, only `route.IsVisible` is set to false. The source's routepoint markers stay on screen. Calling `hideRouteMarkers(route, false)` at that point keeps the markers in step with the line. This has to run while the route still has its old name, because the markers are matched by `Parent`.

In simplification, `Math.Abs(degree1 - degree2)` treats 359° against 1° as a 358° turn, so straight roads whose bearings straddle north are never thinned. Taking the smaller of that difference and 360 minus it gives the real angular gap. That is probably right provided both bearings fall within a single 360° range. A test should put location and profile markers on the overlay. It should then insert and delete routepoints, rename a route, refresh elevations and query mouse-over without any exception. It should check that routepoint positions, ordered by `OrderInRoute`, match `route.Points`, and that trackpoint deletions in sequence remove the right points.